XML doc comments across the codebase break the documentation style rules. Summaries lack closing periods, and property summaries do not begin with "Gets" or "Gets or sets" to match their accessors. They should follow one consistent convention so style analyzers stop flagging them and generated docs read uniformly.

In this file, the summaries on ContextMenuCreationArgs and ItemContextMenuBehavior end without a period. The Context and ContextMenu property summaries start with "The data…" and "The menu…" rather than saying what the accessor does. The convention wants property docs to start with "Gets" for get-only members and "Gets or sets" for members with a setter. Context has only a getter, so it becomes "Gets the data of the item right-clicked, or null." ContextMenu has a public setter, so it becomes "Gets or sets the menu to show…". Each sentence gets a closing period.

I keep the wording otherwise intact so the meaning does not drift. I add no new content or cref changes, and the existing see cref to CreateContextMenu stays. The same sweep applies to the other files with property docs, and I match the verb to each property's real accessors there too, including private setters such as LastStateRequest, which read as "Gets". There is nothing behavioral to test. A build with the style analyzers enabled should simply show these documentation warnings gone.